Pooled enemies that are reused keep the throw count left over from their previous life. A unit thrown a few times before it was recycled then dies after fewer throws than it should. Each spawn should start with the unit's full number of throws to kill.

Right now Spawn resets unitHealth from unitMaxHealth and clears isDead and isDying, but it leaves numThrowsToKill alone. CheckNumThrowsAndCheckForKill decrements that counter on every hard landing. The comment there says the counter is only reset when LoadUnitAttributes runs. So a pooled unit that comes back through Spawn carries whatever count it had left, and it can die early. If it died by the counter running out, it may even die on its first hard landing.

The fix is to reload numThrowsToKill from unitHash.numberOfThrows in Spawn, next to the health reset. That way every reuse path gets it, rather than relying on LoadUnitAttributes being called again. I also need to update the comment in CheckNumThrowsAndCheckForKill so it no longer claims the reset happens only in LoadUnitAttributes. I should check that unitHash is always set before Spawn runs, since Spawn now reads it. I should also check whether subclasses override Spawn without calling the base. A test should throw a unit, return it to the pool, respawn it, and confirm it survives the full unitHash.numberOfThrows minus one landings.